The test harness can drive the debug-menu scene but not the game's main scene as it is really played. Tests need three things today. They need to read the text of NGUI labels. They need to deliver NGUI clicks and event messages to objects by path. They need to survive the stops the game makes when a scene or art asset is missing, and to check where that stop happened. Without this, behaviour such as the splash tap, the header gold, hiring heroes and gold drops cannot be tested end to end.

Today the harness sets the data path, resets the Engine, wires the scene loader and loads a scene by name. It exposes the model and the ImGui screen text, and it advances frames. On Dispose it quits and asserts that the game is not paused. The main scene uses NGUI rather than ImGui, so nothing lets a test read a UILabel or trigger a button. When a prefab is missing, the game logs an exception and pauses (Debug.Break) on a condition some tests would hit. Dispose would then fail with "an exception paused the game". KillAppOnException probably also gets in the way: a real session would quit on such an exception, so I disable it at each Start. That still needs a check.

For input, I find the object with GameObject.Find and call SendMessage with "OnClick" as the default. This is what NGUI does itself, and it also reaches the custom bindings that scene files hold, such as OnTapScreen. I assert that the object exists so that a wrong path fails with a clear message, then run two frames so the handlers take effect. Reading a label is the same lookup plus a UILabel read.

For pauses, I subscribe to Application.logMessageReceived and keep the stack trace of the last Exception. A Resume(at) method asserts that the Engine is paused, asserts that the stack trace contains the expected location, and clears the pause. Checking the location keeps real faults from being silently resumed. I unsubscribe in Dispose so that handlers do not pile up across tests. ServerGame has to take a scene name and pass it through. A test should hit the tutorial's missing dialog, resume at TutorialUILoader.cs, and carry on.